Anonymous methods (delegate (int x) { ... }) in the structural parser's tree are currently a kind of lambda. They report themselves as lambda expressions and carry the name "=>". So any consumer that checks for a lambda also picks up anonymous methods, and the element's name is wrong for a delegate. Anonymous methods should stand as their own construct, named "delegate" and not treated as lambdas. They must keep their parameters and body exactly as before.

Today AnonymousMethodExpression derives from LambdaExpression and only passes its body and parameters on. That means it inherits ILambdaExpression, the "=>" name passed to the Expression base, and the Parameters collection. Its own Resolve override routes to the anonymous-method overload, but any type test for LambdaExpression or ILambdaExpression still matches it. The cause is the inheritance itself. I can't just override the name, because the interface and the class identity come along with it. So I'll move what the two really share into a common base, FunctionExpression. It takes a name and holds the parameter details, the body child node and the Parameters property, and implements IWithParameters. LambdaExpression then derives from it and passes "=>", keeping ILambdaExpression and its Resolve. AnonymousMethodExpression derives from it too and passes "delegate".

The shared base carries no Resolve override, so dispatch stays on the two concrete classes. Existing callers that rely on "is LambdaExpression" to cover both forms will stop matching anonymous methods. I need to search for those and switch them to FunctionExpression or IWithParameters where both are meant. Tests should pin down four things: an anonymous method is not an ILambdaExpression, its name is "delegate", a lambda's name is still "=>", and both still expose their parameters as details with the body as a child node.